When the booking results come back and are applied to the sale order lines, a single line with no item code makes the whole step fail with a null reference error. The booking information never reaches the other, valid lines. A line without an item code should simply not match any booking row, and every other line should still get its Inventory, LocationCode and ConfirmBook values as before. All three places where booking rows are applied to `g_ListSODetail` should behave this way.

In three places the code loops over the rows of `l_dtBook`. For each row it filters `g_ListSODetail` with a predicate that calls `r.ItemCode.Equals(...)`, passing the row's "ItemCode" as a string, and then writes Inventory and related fields onto each matching line. Because the call is made on `r.ItemCode`, any detail line whose ItemCode is null throws as soon as the predicate reaches it. That aborts the booking update for every line, not only the bad one. The row side cannot be null in the same way, because `ToString()` on a cell value always gives back a string. A DBNull cell gives an empty string.

The smallest fix is to call `Equals` on the row's string and pass `r.ItemCode` as the argument. `string.Equals(string)` with a null argument returns false, so a null-coded line just never matches. The comparison stays the same ordinal, case-sensitive string equality, so the lines that matched before still match. I could add an explicit null check to the predicate, or use the static `string.Equals`. Both would work, but reversing the receiver keeps the three predicates short and alike, and it is all that is needed. I'll make the same change at all three sites so none of them can still throw. I'm leaving the existing last-row-wins behaviour for repeated ItemCodes as it is.

One edge case: if a booking row's ItemCode cell is DBNull, it becomes "" and will match any detail lines whose ItemCode is empty. That is how it already works and it is out of scope here. A test should use a detail list containing a null-ItemCode line plus valid lines. It should check that no exception is raised, that the valid lines get Inventory from the matching booking row, and that the null line is left unchanged.